The sewer lift station (asset type 15) has no automated coverage in the sewer asset tests. Only the treatment plant is exercised. We want tests showing that a lift station can be created, that a component can be deleted from its Components tab, and that its viewer lists the pumps sited at it with their serial numbers. That would catch regressions in the lift station screens.

Right now ComponentsTabDeletesAComponent runs only for "Plant" with asset type 98. The shared kind table that drives create, lookup and edit tests has no lift station entry. Lift stations are now an asset kind in the sewer module whose components are its SLSLinkComponents, so the least effort is to register a "Lift" kind in NetworkAssetKindTests.Kinds. That entry sets the create applet, lookup, folder, table, required field, finish values and edit tab. Then I add one more InlineData row, ("Lift", 15), to the existing theory instead of writing a separate deletion test. The existing assertions, including the LinkComponent query joined through Asset.AssetKey, probably hold for lift stations unchanged.

The pumps tab needs a test of its own. It creates the station, then runs SewerPumpApplet to make a pump with ACSite set to the station ID and serial PSN-1. It then opens the station, switches to tpPumps in TPViewer, and asserts that the pump ID appears before PSN-1, using a single-line regex because the two sit in different cells. The viewer's tab loading should also set AppletId straight from VContext.InstanceId instead of casting to Context.